Sometimes the installer does not start a new install or row-processing thread even though the previous one has finished. A queued install or pending row then never gets processed. A finished worker should always count as finished so that new work starts reliably.

Both guards, in StartInstallThread and in the row enqueue path, check whether a thread is still running by comparing its state with equality against ThreadState.Stopped. ThreadState is a flags enum. A finished thread can report Stopped combined with another bit, such as Background. That combined value is not equal to plain Stopped, so the guard treats the dead thread as still alive and returns early. The new work is then left sitting in pendingRows or the install queue.

The fix is to mask the state with Stopped and compare the result. Any state that has the Stopped bit set then counts as finished, whatever other bits are present. I could check IsAlive instead, but the bitwise form keeps the existing style and the GetThreadState helper. The worker creation in the other installer file uses the same equality test, so it needs the same masking. A test should finish a background thread and confirm that a new thread is then started.